The storage and marketing test class covers the jobs that the starter licence blocks (droid.md section 2), but job 52 has no test. Job 52 is recording a pesticide purchase as a crop input: a new material with its units, quantity and price. Nothing checks today that such a purchase can be entered on a phone whose account has the farm licence and storage modules, or that it is stored with the right total. I want job 52 covered alongside jobs 45, 46, 47 and 50, and the class summary updated to list it.

The class runs against the `StoragePhone` fixture. Its summary lists jobs 45, 46, 47 and 50. The existing tests drive the phone with `Run` commands, check `TopActivity` (putting the transcript in the failure message), and then query the local database. I'll write job 52 the same way so it reads like its neighbours, and add 52 to the summary list. The test starts at `CropInputSummaryActivity` and taps `rlPesticides`. The pesticide summary list has no add action of its own. So the test can't reach the details screen from that list, and it starts `CropInputDetailsActivity` directly, the way the purchases list's add does. I'd rather do that than add UI just to make a test reach it.

On the details screen I pick the first product from `dependencyListView`. I set the purchase units to item 0 and the applied units to item 1, so the two units differ rather than matching by accident, then save that dialog. Next I set the quantity to 20 through `llUnit`/`etValue`, type 45 into `etProductPrice`, and save from the `action_save` menu. The first assertion is that the app lands back on `CropInputSummaryListActivity`. If the save is rejected, the transcript shows where it stopped.

The database check is what really pins the job down. It joins `FarmExpense` to `FarmExpensePesticide` on the expense id and filters on pesticide id 10001, quantity 20 and unit "gal". It expects `fex_total_invoiced` to be 900.0, which is 20 times 45. This shows that the product link, the quantity, the unit and the price all persisted, and that the total was worked out from them. I'm assuming that the first product in the list is the seeded pesticide 10001 (the same id the bin application test expects) and that purchase-unit item 0 is gallons. Both still need a look against the fixture data, because an ordering change there would make the test fail for the wrong reason.